When the server sends the Dark Land battle ranking, nothing happens on the client. The player cannot see who is leading in either camp, how many points each player has, or which layer they are on. The rank screen should open when the ranking arrives. It should list the player's own camp first and show each player's name and position: "Waiting" for someone not yet on a layer, otherwise "Layer N". A UI test should cover the whole flow.

Right now DarkLandLogic registers handlers for three messages: GS2U_SelfDarkness, GS2U_DarknessCamp and GS2U_DarknessState. It stores the camp in MyDarkCamp, but GS2U_DarknessRank has no binding, so a ranking broadcast is simply dropped. The fix is to bind GS2U_DarknessRank in the same NetMessageReg and have the handler open DarkLand.DarkLandRankPanel with the message. I'm routing it through the logic singleton rather than having the panel subscribe itself, because the logic class already owns every Dark Land message and the panel would not exist before the first ranking arrives. The class summary also needs to mention ranks.

The panel is where the edge cases live. The message has m_camp1 and m_camp2, and the player's camp, taken from the earlier GS2U_DarknessCamp, has to show in List1 even when it is camp 2. An m_mapPos of 0 should read "Waiting" and other values "Layer N". I still need to check how the panel identifies the player, probably by m_roleID matching LPersistentData.lpRoleId. The new UI test goes through Home, the daily screen and the camp selection, then sets camp 2 and broadcasts a ranking with camp 2 holding "Hero" and "Bob". It then asserts that List1 row 0 is Hero with "Waiting" and row 1 is Bob with "Layer 1", which pins down both the camp ordering and the position text.